The game-config test methods for the choice scenes are hard to read. Inside the loop that logs every round and number, the choice is held in a variable named `x`. The choice that ends up on screen is named `y`, which sounds like a coordinate, not a question-and-options pair. The `ChoiceQuestion` construction also ends in a stray doubled semicolon. Whoever reads or changes these tests has to work out what each variable holds. I want the names to say what they contain and the stray token gone, with no change to what the tests log or display.

The test class has two async methods, one for the choice flow with a memory step and one for `testChoiceMotionlessNone`. Both load a `GameConfig` and build a `ChoiceQuestion` from the sprite keys, values, sprite values and shuffle flag. Both then walk every round and number from `getTotalNumber`, fetch `getChoice (round, number)` into `x`, and log its left and right options through `x.Item2`. After that each method picks one choice into `y`, taking round 1 in the first method and round 2 in the second, both at number 0. It logs that choice and pushes `y.Item1.question` to the top scroll. The motionless method also pushes `y.Item1.left` and `y.Item1.right` to the left and right scrolls.

The trouble is only with naming and one bit of noise. `x` and `y` read like coordinates, which is especially confusing in a codebase where `View` really does work with x and y positions. The doubled semicolon after the constructor call is an empty statement. It compiles, but it looks like a typo. Nothing here is a behaviour bug.

I'll rename the loop variable to `choice`, since it is one choice being inspected. The one that gets rendered I'll call `shown_choice`, because that is what separates it from the loop's choices: it is the one displayed. I thought about reusing a single name for both. But they live in the same method, and a new name that says "this one goes on screen" makes the later `onChangeSprite` calls read clearly. The loop variable is scoped inside the inner `for`, so `choice` does not clash with anything after the loop. `shown_choice` is declared at method level in each method and doesn't collide with `config`, `answers`, `total_round` or `total_number`. The same tidy-up is going on elsewhere in the project, such as `temp` becoming `kvs` and `q_sq` becoming `ques`, so snake_case descriptive names fit the local style.

The edge cases to keep intact are the indices. The first method must still fetch `getChoice (1, 0)` and the second `getChoice (2, 0)`. The log strings must stay byte-for-byte the same, and so must the order of `onSwitchSprite` and `onChangeSprite` calls. Only the variable names inside the interpolations change. The tuple access stays the same too: `Item2` for left and right options, and `Item1` for question, left and right sprites.

No other code depends on these locals, so nothing outside the two methods has to change. I should still look over the rest of this test class for other `x`/`y` choice variables or doubled semicolons left in methods I'm not touching. Leaving one stray copy behind would undercut the point of the cleanup.

For verification, both methods should compile and run as before. The logged lines for every round and number, and for the shown choice, should match the old output exactly. The top, left and right scrolls should show the same sprites. For the motionless case, a check that the logged left and right values for round 2, number 0 match what the scrolls display would confirm the renamed reference points at the same choice.